The security form's sub-module checklist seems to keep the previous user's ticks when a different user is picked in the user list. That makes it look as if the new user already holds those permissions. Switching users should show only that user's own grants, so a user with none shows an empty list.

The end-to-end test already drives the security form. The Grant helper ticks "Staff Reports" under "👥 Staff" and "Exam Paper" under "📝 Examinations", probably for a user other than owner. Nothing then checks what the form shows when the selection in cmbUsers moves to someone else. If the handler that reloads permissions only adds ticks and never clears chkSubModules first, the grants made a moment ago stay visible under the wrong user. I suspect that is the cause, but I still need to read the form's selection-change code to confirm it.

I want the test to cover this right after the grants, while the form still holds that state. It should pick the "owner" item from cmbUsers by its Text, using Single so that a missing or duplicate entry fails loudly. Then it should assert that CheckedItems on chkSubModules is empty. This pins the reset at the exact moment it matters. It relies on owner having no explicit grants at this point in the setup, which I should confirm. If the form code turns out to clear the list correctly already, the assertion still guards against this regressing.